Enemy movement is inconsistent. When an enemy stops walking for a step, for instance while attacking, it can still be pushed along by the pathfinder, and a paralysed enemy is not reliably held in place. Each step should follow one rule: an enemy moves at the speed its behaviour chose for that step, or stands still if it chose none. Every enemy type's attack should then reliably reach and hurt the player.

Right now the per-step update zeroes the Rigidbody2D velocity and then runs the enemy's behaviour unless bool_palsy is set. Only move() sets the velocity again, from the AIPath's desiredVelocity. The AIPath's maxSpeed is adjusted only inside move() (halved or raised by 1.5 for slow and wild-call effects), so it keeps whatever value the last move() left. When behaviour doesn't call move(), the rigidbody is stopped, but the pathfinder still thinks it may travel at the old speed. Velocity is also written in two separate places.

I want a single place to own the velocity. At the start of the step I set maxSpeed to 0, so a step without move() asks for no movement. Behaviour then runs, and move() only configures maxSpeed and the facing. After behaviour I set the velocity once from desiredVelocity. That also covers paralysis, because maxSpeed stays 0 and desiredVelocity is then probably zero. move() still flips the body by desiredVelocity.x, so that read stays. To pin this down, I'll write a test per enemy id with the enemy placed across from the player and assert the player's hp drops within a few hundred frames. Summon points and per-enemy names in the fixtures will help that test.